When the player holds a picked-up pistol in each hand, the second (left) gun does not damage whatever its own shot hits. Its ray is cast, but the damage, kill and bookkeeping logic acts on the right gun's hit instead. So the left gun can hurt the wrong soldier, or hurt nobody when its ray strikes an enemy the right gun did not. Dual-wielding should work like two independent guns: each shot should damage, and if it kills, fully clean up the enemy its own ray hits.

In the dual-pistol branch of HandleShooting, the left gun raycasts from bulletSpawnPoint2 along direction into leftHit. Almost everything inside that if-block then reads hit, which is the right gun's raycast result. That covers the layer 11 check, the CharacterStats lookup, the 50-point health deduction, the death check, the MainObjective handling, the EnemyCount decrement, the minimap item removal, the enManager list cleanup, KillCharacter and RemoveFromDogSigth. The one exception is the RemoveFromPlayerSoldier call, which already passes leftHit.transform.gameObject. So on a kill, one reference points at the left target and the rest at the right one. It reads like a copied block where the variable was never renamed.

As a result, the left shot is gated on whatever the right ray hit. If the rays hit different objects, the left target takes no damage. The right target takes an extra 50 and may be killed and deregistered while the player-soldier sight removal targets a different object. If hit is stale or holds nothing this frame, the code can probably dereference a null transform. I want every read inside this block to come from leftHit so the left gun is self-contained.

I will do a straight rename of hit to leftHit across the whole block, including the layer check, the Contains/Remove pairs on overrideUpdateOrder and toTick, and the Remove on AllEnemies. Each of those calls must resolve the same EnemyAI. The repeated GetComponent calls invite caching CharacterStats and EnemyAI in locals. I'm leaving the block's shape alone so it still mirrors the right-gun path line for line, which makes it easy to compare the two. Refactoring both paths into a shared helper would be the cleaner long-term move, but it is a larger change than this fix needs.

Edge cases stay as the right-gun logic has them. A target on layer 11 is still skipped, and a target without CharacterStats takes no damage. The kill path still assumes an EnemyAI is present whenever health drops to zero or below. I won't change that assumption here, but it is worth a look later. The EnemyCount decrement is still guarded by EnemyNotDied, so one enemy can't be counted twice, now checked on the correct object.

Nothing else in this file should need to change for the fix. I should still look at whether the right-gun branch has a similar slip, and whether direction is the vector the left gun is meant to use. The test that exposes this bug relies on direction being set by ShootRocket, so it is probably stale for pistols.

For the test, I'll extend the bazooka scenario in PlayerWeaponsTests. After the rocket kill, the rig gets a Colt with a twoHandedWeapon whose spawner is a child offset to the left. I place a Colt pickup so the second gun can be equipped, put an enemy 15 units behind the player, and call SecondGunButton. Because the last rocket's line runs back toward the launcher, the left ray hits the enemy behind while the right one does not. Pressing fire should then leave that enemy at exactly 50 health. That pins down that the left shot damages its own target, not the right gun's. Engine.Exceptions must stay empty, which catches any null dereference on the left path.